When a sync response mentions a section or card id that the client's model doesn't know, parsing goes wrong. Removal lists for sections and cards can end up holding null entries, and a card status element for an unknown card leaves a null card in the status handling. Whatever consumes that data has to cope with the nulls, or it fails. Unknown ids in these parts of the sync should simply be ignored, and every known entry should still be processed normally. The file also needs to build cleanly against the current model types.

Today ParseSectionsRemove turns each element's "id" into a Section through Section.GetSectionById. ParseCardsRemove turns each "card-id" into a Card through Engine.Instance.Model.GetCard. Both hand back whatever the lookup returns, and their doc comments openly say entries may be null. The card status loop also calls GetCard(cardId) and then goes straight into the type == "present" branch and the ones after it. Those branches probably use the card, so an id the model doesn't know leads to a null dereference. The server can reasonably mention ids the client never received or has already dropped, so this is a normal case and not a corrupt response.

I'll filter at the parse site: drop nulls from both removal lists, and skip the loop iteration with continue when the card isn't found. I'll update the two doc comments so they say unknown ids are left out. The other option is to make GetSectionById or GetCard never return null, or to guard in every consumer. Changing the lookups would affect other callers that may rely on null meaning "not found", and guarding in every consumer spreads the same check around. Filtering here keeps the returned lists free of nulls for everyone downstream.

The file also needs small compile fixes. Section types are read with the bare SectionType, but the enum is reached through Section, so the parent/child check should use Section.SectionType.Parent and Section.SectionType.Child. The FollowInstagramCard alias points into ModelFolder.Cards.Coupons, a namespace other files are dropping in favour of BackendLibrary.Backend.ModelFolder.Cards.Coupons. I'll remove the alias, and I still need to check that nothing in this file depends on it.

Edge cases: a removal block made up only of unknown ids should give an empty list, not an error. A mix of known and unknown ids should keep the known ones in their original order. An unknown card in the status block must not stop later cards from being processed. Tests should feed sync XML covering each of these: unknown section removal, unknown card removal, and an unknown card status between two known ones. They should assert no nulls in the lists and that the known cards' state is updated. A test that parses sections with both "parent" and "child" type values would also pin down the type handling.